When an indicator produces a technical output made of several lines, those lines never appear on the price chart. The loop over the displayable lines does nothing. Each line not flagged as hidden should be drawn with its pen, should follow the indicator's visibility, should link back to its legend row, and should update in place on recalculation rather than piling up duplicates.

Today, for a TechnicalData of type TechnicalOutput, the code filters Data to the items where DoNotDisplayOnChart is False and runs ForEach over them, but the lambda body is empty. Nothing is drawn, so those indicators are computed and then silently dropped. The other output branches appear to give each graph a key built from PreviousGUID and a running Technical_Count, then look it up among MainChartPrice.Children by Uid before creating a new one. I'll follow that same pattern here so that re-running the update reuses the existing LineGraph instead of adding another. I prefer this to clearing and re-adding children, since it stays consistent with the rest of the method.

For each line I increment Technical_Count and build LineKey. If no LineGraph with that Uid exists, I create one tagged "garleDor", set its DataContext to PreviousGUID so the legend row can find it, and add it to the chart. I store an EnumerableDataSource over j.Data in ChartTechnicalOutputItem(LineKey) and bind it to the graph. Visibility follows item.Visible, using Hidden rather than Collapsed. A Nothing pen keeps the default, so I only assign LinePen and call PrepareIndicator when j.Pen is set. Since the chart is WPF, the test I'm adding pins down the library pieces the chart and back-test screens depend on rather than this drawing code.